Two animated-sprite bugs. First, when a sprite instance is reinitialized and reused, its first frame comes from wherever the previous run stopped, so it does not start from the beginning. Second, the hit test for a scaled sprite is offset, because the box is sized by scale but the centring shift is not. Clicks then miss or land wrongly, so reused animations should restart and hit tests should match the drawn sprite.

Initialize resets elapsed_time1, current_frame and Active, but it leaves current_row and current_row_frame alone. It then builds source_rect from those stale values. An instance that gets initialized again therefore shows a frame from the middle of its last run, and the existing comment even says so. The fix is to set current_row and current_row_frame to zero before source_rect is computed, so the first frame always comes from row zero, frame zero, and I update the comment to say that. I still need to look at whether any caller depends on resuming mid-strip. Probably none does.

IsPointIndide builds a rectangle whose width and height are FrameWidth * scale and FrameHeight * scale. It then shifts the rectangle left and up by FrameWidth / 2 and FrameHeight / 2, which ignores scale. Any scale other than 1 puts the box off centre from Position. I make the shift half of the scaled size, cast to int, so the rectangle is centred on Position and matches its own size.

Tests should cover two things. A reinitialized instance must get a source_rect at row zero, frame zero. A point near the edge of a scaled sprite, for example at scale 2, must hit or miss correctly on each side.